When unlocking a timesheet, any failure after the workflow log has been deleted and the transaction committed (for example while building or sending the notification email) currently triggers a rollback attempt and reports failure. Once the unlock is committed, the method should report success.

UnLockTimeSheet runs its database work inside a transaction. When DeleteWorkFlowLog succeeds, it calls objDB.CommitTrans(true) and then goes on to compose an email notification. The single catch block always calls objDB.RollbackTrans(true) and returns false. So an exception thrown after the commit, which is probably in the email part, leads to a rollback of a transaction that has already closed. The caller is also told the unlock failed even though the database change is permanent. That can mislead the UI and may cause the rollback itself to throw.

I'll track whether the commit has happened with a local flag that I set right after CommitTrans. In the catch block I'll roll back only when the flag is unset, and I'll return the flag, so a failure after the commit still returns true. I prefer this to wrapping the email code in its own try/catch because one flag covers every statement after the commit. A test should force an exception during notification after a successful commit and check that the method returns true and makes no rollback call. It should also check that a failure before the commit still rolls back and returns false.